The static reflection proxies hold each host call's result in a throwaway local before returning it, and they use unclear names for cached members and argument arrays. Make these wrappers read plainly, with the same behaviour, so they are easier to review and maintain.

In RebarShape.GetAllRebarShapeParameters, the cached MethodInfo in __vstaCacheGetAllRebarShapeParameters7 is invoked with a null target. The result is cast to Autodesk.Revit.Parameters.DefinitionsBase, stored in a local called result, and then returned. That local adds nothing. I want to return the cast invoke expression directly. The same cleanup is being made in the other proxy wrappers, along with renames of MethodWrapper_1-style fields and invokeAttr arrays. In this file only the redundant local goes. I am leaving the field name alone and not touching the lazy lookup logic.

The behaviour stays the same. The cast, the invoke, the null-caching when GetMethod finds no match, and any exception surfacing as TargetInvocationException all happen exactly as before, only without the temporary. A test should call GetAllRebarShapeParameters against a document. It should check that it still returns the host's DefinitionsBase, and that a second call reuses the cached method.